When fiducial detection on a calibration plate is reached without the earlier detection step having run, the expected positions are selected for the wrong scanner before the primary scanner is known. Crosses then get mapped against the wrong set of positions. Selection and mapping should always use the correct primary scanner.

In this override, the expected positions are built by filtering the scanner positions map on PrimaryScannerID. FeatureMapper.MapAndAssignExpectedWorkspacePositions then maps the crosses against those positions. DeterminePrimaryScanner only runs afterwards, just before the crosses are stamped with ScannerID. The existing comment says this path can be reached without DetectFiducials having run first. In that case PrimaryScannerID probably still holds a default or stale value when the filter runs, so the mapping uses another scanner's positions. Only the later stamping gets the real ID.

The fix is to call DeterminePrimaryScanner before GetScannerPositionsMap and the PrimaryScannerID filter, and to drop the late call. According to the removed comment, an early return keeps a second call from recomputing. That means calling it once, earlier, is enough, and there is no need to add more guards. A test should run this override on a fresh instance without DetectFiducials. It should check that the expected positions and assigned features belong to the correct primary scanner, and that every cross gets that ScannerID.